The connection aggregator in ServerHub loses track of connections and can throw when many clients connect or drop at once. Connections for the same source are held in a plain list that several threads add to, remove from and iterate over with nothing coordinating them. Looking up a source's connections or GUIDs can then fail or return a corrupted set. Separately, unhandling a connection puts the disposed connection back into the HashId index instead of removing it, so dead connections pile up there. Per-source bookkeeping needs to stay consistent under concurrency, and unhandled connections need to leave the index.

Today source2Connection is a ConcurrentDictionary, but each value is an ordinary List<ClsConnectionData>. The doc comment already admits this: only the dictionary slot is concurrent. When a connection is added, the code gets the list for its source. If the list is missing or empty, it removes the slot and adds a new one-element list. Otherwise it calls Add on the existing list. GetConnections and GetGuids enumerate the list with no guard. UnHandleConnection removes the list from the dictionary, removes the connection, and puts the list back only if it still has entries. All of these are multi-step read-modify-write sequences on shared state.

There are two concrete races. First, two threads adding to the same source can both call List.Add at once and corrupt it, or both see an empty slot. Then one thread's remove-and-add replaces the list the other thread just built, and a connection is silently lost. Second, a reader enumerating the list while another thread adds or removes hits "collection was modified". The same thing happens during UnHandleConnection's take-out-and-put-back window. A reader that arrives while the slot is briefly absent sees no list at all, so GetGuids returns null and GetConnections returns an empty list even though connections exist.

I will introduce a single private lock object and wrap every access to the per-source lists in it. That covers the get-or-create branch in the add path, both enumeration methods, and the remove/put-back sequence in UnHandleConnection. I considered swapping the list for a concurrent collection, or using AddOrUpdate. But the code also needs "remove the slot when empty" and consistent snapshots while enumerating. AddOrUpdate does not make the list mutation itself safe, and a lock covering the whole sequence is simpler to reason about. One lock for all sources is coarse, but the critical sections are tiny, and nothing async or slow runs inside them. The Task.Run logging and Dispose calls stay outside. I will update the doc comment to state the locking rule.

The readers return a freshly built List<string> copied inside the lock, so callers never hold the internal list. GetGuids keeps returning null when no entry exists, and GetConnections keeps returning an empty list. The return inside GetGuids' lock is fine because the lock releases on exit.

The second bug is at the end of UnHandleConnection. After disposing, a null connection calls TryRemove on connection.HashId, which would throw a NullReferenceException. A non-null connection gets TryAdd back into Hash2Connection, resurrecting a disposed entry right after it was removed. The condition is simply inverted. I will remove by HashId only when the connection is non-null and drop the re-add entirely. The earlier unconditional TryRemove plus this one is redundant but harmless. Any other code that assumed disposed connections linger in Hash2Connection probably deserves a quick look.

Tests should add many connections of one source concurrently and assert that GetConnections returns all of their GUIDs without throwing. They should interleave adds, UnHandleConnection calls and GetGuids enumerations, and assert no exceptions and a correct final count. They should check that unhandling the last connection of a source makes GetGuids return null. Finally, they should check that after UnHandleConnection the connection's HashId is no longer present in the hash index.